The response wrappers still refer to the old SunVote SDK types. Those need to move to the TorteNix SDK. Also, the SDK objects the wrappers hold (such as the election object) are never created, and their key callbacks are never wired up. So votes from the keypads never reach our response handlers.

Today ARSElection declares a public field Elec of type SunVote.Election and a BaseConnection property typed SunVote.BaseConnection. Nothing in the class creates Elec or subscribes its events. The class already has handlers named Elec_KeyStatus and Elec_KeyStatusSN, which is probably where keypad input is turned into responses. But if Elec is only set elsewhere, or never set at all, those handlers never fire, and any call on Elec could hit a null. The sibling wrappers (ARSText, ARSScore, ARSSequence, ARSSignIn, ARSChoise, ARSRushAnswer) have the same problem, and BaseConnect and HardwareManageARS are being reworked the same way.

The plan is to retype the field and the BaseConnection backing field and property to their TorteNix equivalents. I will also add a parameterless constructor that creates a TorteNix.Election and hooks up KeyStatus and KeyStatusSN. Doing this in the constructor means every instance is usable right away and no caller can forget the wiring. Callers that used to create or assign Elec themselves need a look, because assigning a new object would drop the subscriptions, and subscribing a second time would double-fire the handlers. A test should check that a new ARSElection has a non-null Elec and that an SDK key event reaches the response handler exactly once.